The card mix page, like several sort menus and the limit-break confirm screen, guards Unity objects with double-negated null checks such as "not (slot not equal to null)" or "not (mCardList equal to null)". These are hard to read and easy to misread during review. I want them written as plain equality checks, with exactly the same runtime behaviour, so the intent of each guard is obvious.

In CardMix, four guards are written inside out. The material-slot loop skips a child when `!(slot != null)` holds. The two card-tap handlers only proceed when `!(mCardList == null)` and the sprite's `AllowSelect` are both true. `SetLevelShake` only acts when `!(cardMixLvOnExpBarValueLabel == null)`. Each is just a null or non-null test hidden behind a negation. I rewrite them as `slot == null`, `mCardList != null` and `cardMixLvOnExpBarValueLabel != null`. The operands are Unity objects, so both forms go through Unity's overloaded equality operators. A destroyed-but-referenced object compares as null either way, and swapping `!(a != b)` for `a == b` keeps that treatment. I deliberately do not turn these into `is null`, `?.` or `??`, because those skip Unity's overload and would quietly change how destroyed objects are handled.

The same idiom appears in the sort-menu `setButtonColor` helpers and in `ConfirmCardLimitBreakSceneController` (`labels`, `collider2D`), and I clean those up the same way. Any leftover cases elsewhere in the project still need a look. Nothing else has to change. A test should confirm that a null slot child is still skipped and that a null `mCardList` still blocks tap handling. It should also confirm that a null or destroyed value label still leaves `SetLevelShake` doing nothing.